The menu tests leave several menu paths unchecked: changing an email account's password, the settings screen's sound switches and policy link, and quitting from the menu. The save-slot test also taps buttons by a path that matches every slot, so it cannot say which slot it is acting on. That matters once the account view lists more than one save, because selecting, creating or deleting the wrong one would still pass. I want these paths covered as a player would tap them, and the slot actions aimed at a specific slot.

Right now the slot test builds its paths from a `Slot` constant ending in "Slot(Clone)/" and appends "BtnCreate", "BtnSel" or "BtnDel". Each `Shows` and `Start.Tap` then resolves to whichever slot the lookup reaches first that has that button. The test passes as long as some slot shows the button, so it says nothing about which save was created, selected or deleted. Once a second save exists, slot 0 is the first save and slot 1 the one created from the menu, and it matters which row each tap lands on.

I'll drop the trailing slash from `Slot` and put an index in each use. Creating goes through "[1]/BtnCreate", selecting the original save goes through "[0]/BtnSel", and deleting, including the final wait for the button to disappear, goes through "[1]/BtnDel". I'm relying on the touch-screen path syntax accepting a bracketed index among siblings that share a name. I think it does, but I need to check that in the lookup code before trusting the test. The other option is to keep the old paths and assert on `Game_SaveLoad.rwNetSaveSlot` after each step. That catches a wrong outcome but still doesn't say which row was tapped, and the delete step has no save-slot number to check afterwards.

The email-account test currently ends once the reload shows the bound email. I'll continue it through the password change, in the same view a player uses. The steps are: open the menu, tap BtnAccount and then Account/BtnMail, wait for Ui_Account_Change to show BtnChangePSW, and tap it. After that, type the old and new passwords into Account/PswChange's inputs and confirm. A small local helper keeps the two attempts identical. The wrong old password has to be refused before any request goes out, and `Game_GlbFunc.isScreenLocked()` staying false is the cheapest observable sign that nothing was sent. The right old password, which is probably the one set when the account was bound earlier in the same test, should produce a server answer. After it, `Ex_DataNetOp._rwSystemAccount[1]` must hold the new password and the PswChange panel must be gone. Both attempts type through `TouchScreen.Type`, and the test asserts that typing succeeds, so a renamed input fails loudly instead of confirming empty fields.

The settings get their own test, starting from a fresh game past the guide. Tapping Settings/Bgm/On should set the "setting_bgm" pref to 0 and show the Off switch. So I check both the stored value and the visible state, since one could change without the other. Tapping BtnPolicy has to open the policy address. I'll wait on `Application.lastOpenedURL` with `Start.Until` rather than asserting at once, in case the open happens a frame later. Quitting is BtnQuit followed by the message box's BtnOk, and I'll confirm it through `Application.HasQuit`. The confirmation tap matters: without it the test would only prove that the dialog appears.

The edition override in the account test is already restored in its `finally`, and the password steps sit inside the `try` that it guards, so a failure there cannot leak the edition into later tests. The settings test only touches prefs inside a fresh `Start.Game()`. I should still check that prefs reset between tests, because otherwise the Bgm switch could start from Off on a rerun.

The tests should pin down five things. A wrong old password sends nothing. The right one updates the stored account password and closes the panel. The music switch writes its pref and flips its visual state. The policy link opens the expected address. Quitting needs the confirmation. For slots, they should pin that create and delete act on the second row and select acts on the first.